Holding jump while falling faster than 4 with adjump enabled can start an air spin even while the character is climbing (M.climby) or while M.cont is set. The spin should trigger only when neither is active, on every trigger path.

The air-spin condition has two branches joined by ||. Because && binds tighter than ||, the grouping is M.cont == 0 && M.climby == 0 && (fresh press, Button1Hold or fast-fall press, plus the cmov/cani/grounded/sliding/jumpy checks), OR the second branch. That second branch only needs grounded2 == 0, !motor.grounded, Button1Press > 0, isvel.y below -4 and adjump > 0. So a held press while falling fast sets djumped = 1 and fromground = 0 even when cont or climby is nonzero, which probably breaks climbing or whatever cont guards.

I fix it with one more pair of parentheses, so the cont and climby guards wrap the whole disjunction. Both branches then require cont == 0 and climby == 0. I don't copy those checks into the second branch, because that would duplicate them. The second branch still skips the cmov, cani, sliding and jumpy checks. I leave that alone, since the comment describes the held-press path as a separate trigger. A test should hold jump while climbing and falling below -4 with adjump on and expect no spin. The same hold in free air should still spin.